In the settings screen organiser's Awake, the three loops that show Android-only rows and move rows into the left and right columns use meaningless locals like enumerator2 and current3. That makes it hard to tell which loop handles which list. The loops should read clearly, with names that say what each one iterates over. Behaviour must stay exactly the same: which rows are activated, which column each row ends up in, and in what order.

Awake walks three lists. For ShowOnlyOnAndroid it activates each transform's gameObject. For MoveToLeftOnAndroid and MoveToRightOnAndroid it reparents each transform under LeftColumn or RightColumn with SetParent(..., false) and then calls SetAsLastSibling, so the list order becomes the display order. The logic is fine. The problem is the names enumerator, enumerator2, enumerator3 and current, current2, current3, which only number the loops. I'll rename them after what they hold: androidRows/androidRow, leftRows/leftRow, rightRows/rightRow. That makes the three blocks self-describing, and the existing comment about keeping local layout values still sits next to the code it explains.

I could turn these explicit using/while enumerator blocks into foreach loops, which would be shorter. I'm keeping the current form so this stays a pure rename with no change in control flow or disposal. It is the same approach as the matching cleanup elsewhere, where num becomes unlockPrice in Crafting_LockedPipeline. Nothing outside Awake refers to these locals, so no other code needs to change. A test should still pin down the behaviour: every ShowOnlyOnAndroid row ends up active, and the moved rows end up under the correct column as its last children, in list order.